The generated table DTOs, starting with BilledAssignmentBACAssoc's DTOBasic, carry attributes for two mapping layers: NPoco and our own DTO reflection. Both define PrimaryKey and Column, and the files import both namespaces plus several unused ones. Which attribute a bare [PrimaryKey] or [ColumnAttribute] binds to is therefore unclear or ambiguous. I want each attribute tied unambiguously to its layer, with the key and column mappings unchanged, so the DTOs build reliably and each mapper sees exactly what it expects.

Today DTOBasic imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. It also imports SQLBuilder, CoreBase.Util, CoreBase.DB, CoreBase.Db and DAONPoco, which it probably doesn't use. The class-level [PrimaryKey("BillingAccountGUID")] is meant for NPoco, since it sits beside TableName and ExplicitColumns. The property-level [PrimaryKey] and [ColumnAttribute(...)] are meant for our reflection layer, since each property already has an explicit Unique.Lib.NPoco.Column next to them. With both namespaces in scope, those short names can resolve to either library. That risks an ambiguous-reference error, or binding to the wrong type if one namespace gains or loses a type.

I could drop one of the two usings, but both are still needed for TableName, ExplicitColumns, TableOrViewAttribute and IDTOBase. So I'll fully qualify every colliding attribute instead. The class key becomes Unique.Lib.NPoco.PrimaryKey. The property key and columns become Unique.Utilities.DTO.Reflection.PrimaryKey and Column. The probably-unused usings go, which shrinks the collision surface. The key choice stays as it is: BillingAccountGUID alone, as the doc comment says. The sibling association DTOs and AuthorizationCode use the same template and need the same treatment, with each table's own key kept. A test should reflect over DTOBasic and check that NPoco's PrimaryKey names BillingAccountGUID, and that the reflection PrimaryKey sits on that property. It should also check that both Column attributes carry the same column names as before.